In the UserCourseCatalogBListControl class, the Load and MouseEnter handlers are still named after UserCourseCatalogListControl. The mismatch makes the handlers confusing to find and easy to mix up with the other control's handlers. The handler names should match the control's Name, and the behaviour should stay exactly as it is.

The control sets its Name to "UserCourseCatalogBListControl", but its Load and MouseEnter handlers are called UserCourseCatalogListControl_Load and UserCourseCatalogListControl_MouseEnter. Load builds the grid once, and MouseEnter focuses the control and sets the arrow cursor. Both are wired up in the designer-style initialization via new System.EventHandler. The names probably survived a copy of the non-B control, which makes searches and navigation land on the wrong handler.

I will rename both methods to use the UserCourseCatalogBListControl prefix and update the two subscriptions in the same file. That keeps the names in line with the convention the Name property implies. The methods are private, so renaming them should not break callers outside the class. I should still search the project for any other references to the old names inside this class. Behaviour does not change. A check that the grid still builds on load and that the cursor and focus still change on mouse enter is enough, and it will confirm the events are still connected.